Analytics events from an SEM-built installer go wrong after the first one. When the ad data has a group, plan or click id but no keyword id, later events lose fields such as the host failure. Failure reasons longer than 500 characters are also cut to 499 characters, not 500. Every event should carry the full set of fields, and long reasons should be clipped to exactly 500 characters.

When the SEM dictionary holds "groupid", "planid", "y_adid" or "yclid", the code puts them into `jso` with `JObject.Add`. `Add` throws if the property is already there. The test clears the static `StandardData` before the first event, so `jso` is probably that cached object, built once and reused by every later event. If so, the first event adds the SEM keys and the second throws on the duplicate. That exception skips the rest of the build, and so "host_fail" never gets into the second event. I am switching those four keys to the indexer, which sets or overwrites the value and never throws. I am not guarding each one with `ContainsKey` the way "fName" is guarded. The SEM values can change between events, so overwriting is the right behaviour. The "keywordid" branch needs a separate look, because it appears to take a different path.

The clipping helper checks for `Length > 500` but keeps only `Substring(0, 499)`. A 600-character reason comes out one character short of the limit, which is an off-by-one. Taking 500 characters is correct. Strings of 500 characters or fewer are still returned whole.

The test should send two events in a row with only "groupid" set and a host failure present on the second. It should check that the second event carries "host_fail" and that a 600-character failure reason arrives exactly 500 characters long.